Moles and Funassyi moles sometimes spawn on a map cell that is already occupied by the other kind of mole, so the two overlap. Each spawn should only choose among empty cells that are free of both kinds of mole. If no cell like that exists, the spawn should be skipped. This matters because overlapping characters look broken and interfere with hitting them.

In both spawn paths, for the regular mole and for the Funassyi mole, I build two lists from MapController.GetEmptyMapId(). One excludes m_MoleMapIds and the other excludes m_FunassyiMoleMapIds. Then I call AddRange to append one list onto the other. That gives the union, not the intersection. A cell that is free of moles but holds a Funassyi mole stays in the candidate pool, and so does the reverse case. Appending also creates duplicates, which probably skews any random pick toward cells that appear twice. The Count > 0 guard then passes even when every empty cell is taken by one kind or the other.

The fix is to keep only the ids present in both lists. I'll do this with RemoveAll on funassyiMoleEmptyMapIdList, dropping ids that moleEmptyMapIdList does not contain. An Intersect call would also work, but it returns a new sequence. Filtering in place leaves the rest of each method untouched, because later code still reads funassyiMoleEmptyMapIdList. The list names become misleading after this, but renaming them is outside the scope. A test should fill some empty cells with each mole type and then assert two things: a spawn never lands on an occupied id, and nothing spawns when no cell is free of both.